The crew search view model still compiles against the old shape of the shared enumerations: it imports `EvraTo.Framework.Common.ViewModel.Data.Enumerations` as if it were a namespace, and it carries a pile of `using` directives for namespaces it no longer references. Now that the enumerations are being reorganised, the file should build against the new shape with the same enum names unqualified, and its stale imports should be gone, with no change in behaviour.

Right now the file brings in `EvraTo.Framework.Common.ViewModel.Data.Enumerations` with an ordinary namespace import and uses its enum types by their short names. The other crew view models are moving to `using static` for both the Common and Crew `Enumerations`, which tells me `Enumerations` is probably now a static type holding nested enums. A plain `using` cannot target a type, so I expect this line to stop compiling. `using static` puts the nested enums back in scope, so every existing short reference keeps resolving. Qualifying each enum use with `Enumerations.` would also work, but it touches far more lines for no gain and would break the match with the sibling files.

While I'm in the file I'll drop imports that look unused: Helper.Notification, Service.Diagnostic, Service.Notification, ViewModel.Entity, Helper.Collection, Membership and ReportDataSource.DocumentExpirySearch. The risk is a hidden dependency, such as an extension method or attribute coming from one of them, so a clean build is the real check. I also need to watch for a short enum name that now clashes between two imported scopes. Behaviour shouldn't change, so the test I care about is that the project compiles and the crew search screen loads and filters as it did before.